When a player taps revive and no rewarded video is ready, the game currently ends right away, even if an interstitial is ready to show. Accepting a revive should instead play a ready interstitial and then a rewarded video, and the player should come back and keep playing. The game should end only when no ad can be shown at all. Players who agree to watch an ad currently get nothing for it.

In GameplayScreen's revive path, a ready video is shown with onOkClick on success and GameOver on failure. Without a video, the code calls the bare ShowInterstitial() when NSDK.instance.IsReady(), and then calls GameOver(2f, "...Showing Interstitial...") no matter what. The interstitial does nothing, because the round is already ending. I plan to chain the steps. If IsReady() is true and ShowInterstitial, given a completion and a failure callback, reports that it started, its completion tries ShowVideo: success calls onOkClick and failure calls GameOver. A failed interstitial also calls GameOver. I call GameOver straight away only when IsReady() is false or ShowInterstitial returns false. This relies on an NSDK ShowInterstitial overload that takes callbacks and returns a bool, which I still need to check.

The existing RoundTests case asserted that the game ends in both branches, so it now splits. With an interstitial, the test re-inits Mediation with a video callback after the tap. After letting play run for 8 seconds, it should still be in GameScene with PlayerHealth at 1. Without an interstitial it should reach MainScene, as before. I rename the test to match.